In the loop that loads mod types, the local that holds the shared instance for each type is named `obj`. That name tells a reader nothing about its role. It is the one instance reused whether the type registers as a Yargis mod, a network mod or a session mod. Rename it so its purpose is clear, with no change in behaviour.

For each concrete type, the loop keeps one local, `obj`, set to null. It creates that local at most once with Activator.CreateInstance, the first time the type matches IYargisMod, INetworkMod or ISessionMod. It then casts the same object for each interface the type implements. So a type implementing several interfaces is created once and shared by the mod list, NetworkModSupport and SessionModSupport. The name `obj` hides that sharing. I want a name like `instance` that says this is the single created instance of the current type.

The change is only a rename, inside the loop body. The variable is declared per iteration, so nothing outside the loop refers to it, and nothing else in the file has to change. I keep the lazy null checks and the shared-instance design as they are, rather than creating an instance up front or per interface, because that would change when constructors run and how many objects exist. The behaviour worth a test stays the same: a type implementing two interfaces is still registered with one object.